The share message text and the store links are hardcoded as repeated string literals in several controllers (GameManager, PackCompletedController, StartGController). Changing the promo text or the publisher link means hunting down every copy. I want one place that defines them, so the share screens stay consistent. I also want the cryptic `hasht` name replaced with something readable.

Today the share routine in GameManager builds extraText by concatenating a long literal, made of a hashtag line, a download line with the store URL, and blank lines, with a random entry from StartGController.hasht. PackCompletedController and StartGController repeat the same literal. GameManager also rebuilds the screenshot path inline for File.WriteAllBytes, even though it already holds that path in `destination`. OpenMoreGames passes its own literal market search URL. These are duplicates that can drift apart. I'll move the share text and the more-games link into shared constants on an Ids class and reference Ids.SHARE_TEXT and Ids.MORE_GAMES_LINK from each caller.

While I'm here, I'll rename hasht to hashtags. It's a public static field, so every reference to it has to change in the same edit, or the build breaks. That includes the comment in PackCompletedController. For the write call I'll use the existing local path variable, and I'll drop the redundant parentheses around shareImage. SHARE_TEXT has to drop its own trailing separation. The old literal ended with a blank line before the hashtag, and callers now append "\n\n" themselves, so the constant must not add that ending as well. A quick check should confirm the final share string still matches the old text byte for byte, and that the more-games URL opens as before.